Lobby chat between host and client does not line up: lobby chat traffic uses message type 58, but the game's lobby chat message type is defined as a different byte. Lobby chat and the host's start signal, which closes the client's chat input, should be recognised on both sides.

The constants table assigns lobby chat the byte 143, in the run of client request types between TalkRequest (142) and BossSpawnRequest (144). The lobby code around it treats type 58 as the lobby chat message, and the host's start message is type 58, sub-type 3. A client that enters the lobby now switches its chat input on straight away, so it depends on that start message arriving under the right type. With the value left at 143, sends and dispatch probably disagree. I am setting LobbyChatMessage to 58, which sits free between GameOverControl (57) and PlayerEquippedSpell (59). I am not moving everything else over to 143, because 58 is the value the lobby side already uses.

I still need to check that no other message claims 58. I also need to check whether anything else treats 143 as lobby chat. A test should send a lobby chat line in each direction and confirm it reaches the lobby chat handling. It should also confirm that the host's start message (58, sub-type 3) turns off the client's chat input.